When searching a project, a match found in an enumeration's items currently comes back without knowing which diagram element it was found through. Other element types have the same gap. Results should record the concrete diagram element they came from, so a hit can be shown and navigated in its diagram context.

Right now the enumeration's Search override calls base.Search(request) and then adds per-item results. When SearchInAttributes is set, it adds one EvaluateAttribute result per item's display text if SearchInRenderedContent is on. Otherwise it adds two results, EvaluateAttributeName and EvaluateAttributeDefaultValue, for each EnumerationItemField. None of these calls carries the diagram element that owns the element being searched, so results cannot point back to it. The fix is to thread an optional parentDiagramElement through Search and forward it both to base.Search and to each Evaluate call.

The parameter defaults to null, so existing callers keep compiling. Null simply means no known parent. Probably the base Search signature and the SearchRequest Evaluate overloads change alongside, as they do in the class, comment, constraint and association searches. All overrides must match the new signature. A test should search an enumeration with both rendered and non-rendered settings and check that each result still counts one or two per item and carries the passed parent element.